The receipt voucher screen in ABM_6.Forms.Voucher still calls its theme and grid helpers from the Weldano library by their old Jalbevio names, while the other screens call them by their Ami names. The form should reach the same helpers under the names the library uses now. It should behave as before: theming on load, clearing the controls, building the receipt grid, recalculating totals and filtering keystrokes. Until then the voucher module does not line up with the rest of the application and probably fails to build against the current library.

Today the voucher form goes through three Weldano classes. It uses JalbevioTheme2016.ApplyTheme in its load and activation paths. Clear_Controls uses JalbevioTheme.ClearFormControls. Everything to do with the grid goes through JalbevioGridView. Set_DataGridView calls SetGridViewList("ReceiptNewGrid", ref dataGridView1). The commission fill calls SetGridViewRcptPymt("ReceiptNewForComm", ref dataGridView1). Two places call RcptPymtGridCalculate(ref dataGridView1) when blnGridChanged is true, and the editing-control handler hooks CheckKeyDigitForRCPT onto KeyPress. The other screens, such as the invoice list and the challan forms, already call AmiTheme2016.ApplyTheme and import Weldano. So the helpers now live under the Ami names, and this form is the one still pointing at the old ones.

The fix I intend is direct: keep every call site exactly as it is and change only the class qualifier from Jalbevio to Ami. That means JalbevioGridView becomes AmiGridView, JalbevioTheme becomes AmiTheme, and JalbevioTheme2016 becomes AmiTheme2016. Method names, arguments, the ref passing and the layout keys "ReceiptNewGrid" and "ReceiptNewForComm" stay as they are. The code suggests two other routes. I could add Jalbevio wrapper classes to Weldano that forward to the Ami ones, or put a using alias at the top of this file. Both would keep a second name alive for the same helpers. That is the inconsistency I want to remove, and the next person reading the form would have to work out which name is the real one. Renaming at the call sites keeps the form in line with its siblings.

There are a few things to confirm before I trust it. AmiGridView has to expose RcptPymtGridCalculate, SetGridViewList and SetGridViewRcptPymt with the same signatures, taking the grid by ref. CheckKeyDigitForRCPT has to match KeyPressEventHandler, or the delegate construction will not compile. AmiTheme needs ClearFormControls taking a Form, and AmiTheme2016 needs ApplyTheme. The grid layouts are looked up by key, so they should still resolve if the renamed helper reads the same configuration. That needs a look, because otherwise the columns that the later code indexes by number could shift. The commission path, for example, hides row 0 and writes to cell [0, 0].

Beyond this file, I should search the whole solution for any remaining Jalbevio references. Other voucher forms, such as a payment counterpart, would likely share these exact calls, and any leftover reference would break the build the same way. No behaviour changes here, so no data or configuration migration should be needed.

A test should pin down the following. The project compiles with no Jalbevio names left. Opening the receipt form applies the theme and rights as before, and clearing it resets the controls and rebuilds the grid. The grid built from "ReceiptNewGrid" and from "ReceiptNewForComm" has the same columns in the same positions. Editing a row with TFlag set to "T" recalculates the totals. Typing non-digit characters into a grid cell is still filtered by the key handler.